The place array screen mishandles several cases. Editing or deleting a held place array matches on "name contains the text", so with names like "A1" and "A10" the wrong entry can be changed or removed. Deleting a place array leaves its pick array behind, and adding one throws away the picks of the earlier ones, so the tree pairs places with the wrong picks or none. Non-numeric sizes, centres or offsets in place or pick arrays cause an exception instead of a message. A schedule whose first place array has no name keeps a stale name. All of these should behave correctly.

In the Edit branch of the button handler, the loop over _arrHoldPlaceArray picks an entry with PlaceArrayName.IndexOf(typed text) > -1. Any entry whose name contains the typed text qualifies, and the comment notes that only the first one is changed. The inner loop that copies the place name onto the matching Schedule pick entry uses the same substring test on PickArrayNameOfPickArray. Delete uses it as well against the selected node's text. The save routine further down already compares with Equals, so the handler is the odd one out. I will switch all three tests to Equals. Equals is ordinal and case-sensitive, which matches the save routine. A name typed with different case did not match the IndexOf test either and will still not match, and I think that is right.

The tree is rebuilt with one node per place array, and the pick at the same index in the pick list becomes that node's only child. Two places break that pairing. When a new place array is added, the code sets _arrHoldPickArray to a new list holding only the chosen pick name. Every earlier place then loses its child, and the first place is shown with the new pick. I will rebuild the list from the PickArrayName of each held place array, in order, and then append the chosen name. The new entry lands at the new place's index only if the place itself is added to _arrHoldPlaceArray after this rebuild. I need to confirm that ordering before relying on it.

Delete has the same pairing problem. It removes index i from _arrHoldPlaceArray but leaves the pick list alone, so every later place shifts onto its neighbour's pick. I will remove index i from _arrHoldPickArray too, but only when that list is non-null and has more than i entries. Places without a pick at that index already get no child, so the list can legitimately be shorter. The loop stops right after the removal, so the index shift does not skip anything.

The validation only checks that each field is not empty, and the comment already says non-numeric text makes Convert throw later. I will add one more check after the emptiness checks. The two size boxes must parse as int and the rest must parse as double, since the sizes are probably converted to whole numbers and the others to decimals. A helper taking the two size boxes plus a params list of the others lets the place array check and both pick array paths share it. The pick array paths are the new-array branch and the path that adds data to an existing PickArrayName, and both show the same message. I need to check that the helper can be reached from where the pick handlers live. TryParse and Convert both use the current culture, so the check should accept the same input Convert does. Values like "1.5" in a size box will be rejected up front.

When a schedule is loaded, _schedule.PlaceArrayName is set only if the first place array's name is non-empty. Otherwise it keeps whatever it held before, which can be a previous schedule's name. I will add an else branch that clears it.

Tests should cover the following. With "A1" and "A10" held, editing and deleting "A1" must touch only that entry. Deleting a middle place must keep the later places paired with their own picks. Adding a second place must keep the first place's pick child. Letters in any size, centre, lid or offset box, on both the place and pick screens, must give the message and not an exception. A non-integer size must be rejected. Loading a schedule whose first place array name is empty must leave PlaceArrayName empty.